Loading an item's details fails with a null reference error when the warehouse-level LOT_CONTROL option is not configured for the entity or business group. A missing option should not break the load. It should behave like any value other than "N", so lot control is still worked out per item.

Right now the code reads OptionValue straight off the result of OptionLogic.GetSCTOptionByName("LOT_CONTROL", entityId, bgId, ZENSANIAConst.Option_Level.Warehouse). When no option record exists, that call probably returns null, and the property access throws before the lot-control check is reached. The check that follows only skips the per-item lookup when the value equals "N". So a null value, if it gets through, already falls into the branch that calls GetIsLotControl. That is the behaviour I want when nothing is configured.

The smallest fix is the null-conditional operator on the OptionValue access. I prefer it over a separate null check with its own default, because the existing `!= "N"` comparison already treats null correctly and I don't have to decide on a fallback value. I still need to check whether other callers of GetSCTOptionByName dereference its result the same way. A test should cover three cases with a mocked option lookup. When it returns null, the load succeeds and IsLotControl comes from GetIsLotControl. When it returns "N", the per-item lookup is skipped. When it returns any other value, GetIsLotControl is called.